Choosing "Guest Catch Report" on the home page does not produce the right report. It still goes to the Privelix guest report writer rather than the Murphys guest writer. Guest catch summaries should come out in the Murphys format, the same way the "Trip Catch Report" has its own writer.

The home page's report dispatch picks a writer on testReport from the value of Globals.CurrentReportName. "Trip Catch Report" goes to WriteLodgeGuestReport. "Guest Catch Report" still goes to WritePrivelixGuestReport, so the guest catch output comes out in the wrong format. The fix is to send that branch to WriteMurphysGuestReport, passing the same title, Filter, StreamWriter and False flag. I am keeping the string-matching chain as it is rather than reworking it into a lookup table, because only one target is wrong.

I still need to confirm that WriteMurphysGuestReport exists on the report class with the same parameter list. I also need to check whether anything else calls WritePrivelixGuestReport before touching it. A test should select "Guest Catch Report", run the dispatch against a fresh database, and check that the stream holds the Murphys guest layout. It should also check that no error is logged and no dialog appears, following the pattern of the start-up test.